The blank placeholder textures that scripts load by path (the snow scenery and the touch-pad right arrows) get registered only when the gameplay scene is built. That leaves them missing for any other scene that loads them first, such as menus whose buttons use the arrows. They should be available from startup, whatever scene comes first.

Right now GamePlayBuilder registers "Snow/NightSkyBox", "Snow/SnowGroundTex", "TouchPad/RightArrow_Hover" and "TouchPad/RightArrow_Normal" as 4×4 Texture2D placeholders, and it only does so when Resources.Load returns null. That means the art exists only after the gameplay scene has been built. The arrows are used by buttons outside gameplay, so that ordering is wrong. I'll move the registration into the Scenes setup that registers every scene with EngineHost, so it runs once, up front. Because it runs a single time at startup, the Resources.Load guard isn't needed there. The texture names stay the path tail after the slash.

In the same place I'll make scene registration strict. Today any name in Names without an entry in builders falls back to a lambda that logs "has no builder yet". I'll index builders[name] directly, so a missing builder fails at registration and doesn't show up later as a silent scene. I still need to check that every entry in Names has a builder. A test should load each of the four paths before any scene is built and expect a non-null texture with the right name.